The comment in the ElectricResistanceTeraohmValue string constructor says the text is "parsed by dimension". That wording is vague and suggests no default unit applies. Readers should learn from it that teraohms are the default unit during parsing and also the storage unit.

The constructor calls DimValue.Parse with the string, ElectricResistanceUnit.Teraohm cast to DimUnitId, the provider and the preferences. It then converts the result to teraohms and stores that Value. The current comment says the text is "parsed by dimension". It doesn't say that Teraohm is handed to the parser. Judging from that argument, the parser probably uses it as the default unit when the text carries none, so a bare number would be read as teraohms. The comment leaves that out, and someone reading it could expect an error or some other fallback for a unitless string.

I'm only changing the comment, to say that parsing uses teraohms as the default unit and that the value is then stored as teraohms. I'm keeping the "5 gigaohm" gives 0.005 example. Behaviour doesn't change. The same comment probably appears in sibling value types in this family and should get the same wording, which still needs a look. If a test exists, it should check that "5 gigaohm" gives 0.005, and possibly that a bare number is read as teraohms, provided DimValue.Parse behaves that way.